The copy and paste routines of the data grid are hard to follow because their local variable names say the opposite of what the variables hold. The variable named like a "first" index holds the highest selected row. The "last" one holds the lowest row. One named after rows actually tracks columns. A comment had to be added just to explain this, and whoever touches these routines next can easily get the ranges backwards. The variables should be renamed to match their meaning, and small redundancies cleaned up, with copy and paste behaving exactly as they do now.

Both the paste routine and the copy routine collect the row and column indexes of the selected cells into listRowIdxs and listColIdxs. They then scan those lists for bounds and loop over the resulting rectangle. In the paste routine, firstItemIdx ends up as the largest row index and lastItemIdx as the smallest, because of the `i > firstItemIdx` and `i < lastItemIdx` checks. The paste loop then runs `for (int i = lastItemIdx; i <= firstItemIdx; i++)`, which reads as if it counted backwards. low_rowid is the smallest column display index, yet it sits next to high_colId. In the copy routine's contiguity check, firstRowId is set from lastColId and compared against colidx, so it is a column value too. The comment saying "After these loops, firstItemIdx holds the highest row index…" exists only because the names lie.

This is purely a naming problem. The logic is correct, but anyone who reads it quickly could "fix" the loop direction or mix up rows and columns. I'll rename firstItemIdx to high_rowId, lastItemIdx to low_rowId, low_rowid to low_colId and firstRowId to firstColId. The result is a symmetric low/high pair for rows and columns that matches the existing high_colId. Once the names carry the meaning, the explanatory comment is no longer needed and I'll drop it rather than leave it to drift. I'm keeping the comparisons, the `<=` loop bounds and the scanning loops exactly as they are. I'm not folding the min/max scans into LINQ Min/Max calls, because that would change code shape in a change meant to be behaviour-neutral.

The trap is case sensitivity. C# treats the old column variable low_rowid and the new row variable low_rowId as different identifiers. In the paste routine, low_rowId is declared at method level and the old low_rowid is declared in an inner block. A partial rename could therefore compile while silently putting a row bound into a column loop. To avoid that, I'll rename every low_rowid occurrence to low_colId first, in both routines, before introducing low_rowId. Then I'll check that no lowercase low_rowid remains. I also need to confirm the new names don't clash with nearby locals such as lastRowId and lastColId, which stay as they are.

While I'm in the paste body, I'll remove the `(string)` cast on coldata where it is assigned to `prop.Properties[indexOfItem].Value`. coldata is probably already a string taken from the parsed clipboard rows. I still need to check its declared type: if it is `object` or `var` over something else, dropping the cast could change which conversion applies. The assignment must keep going through the Value setter so that the "File Name" and "Model" rules and the per-cell change events still fire, as the existing comment notes.

In the other file I'm tidying a similar pattern. check_WP is set to null and then immediately reassigned from Check_If_WorkProgress_Exist(). I'll collapse that into a single initialised declaration. The null check that follows is unchanged, so behaviour stays the same.

Since nothing should change functionally, tests should pin down current behaviour. Copying a rectangular block should produce the same clipboard text as before. Pasting a smaller clipboard block into a larger selection should still wrap back to the first clipboard row, and columns should still restart at the leftmost selected column for each row. A non-contiguous column selection should still clear rowsel through the firstColId check. A paste into a "File Name" or "Model" cell should still go through the property's Value rules.